The Health page still pulls in the toolkit's toast/snackbar alerts and the older alert service. Alerts elsewhere in the app are moving to one shared popup style. The Health page should follow suit so users see consistent alerts and the old alert path can be retired.

The Health page's code-behind imports CommunityToolkit.Maui.Alerts and Common.Services.Alert. Both are for showing toasts or going through the old alert service, from the page or from code reached from it. Alert display now goes through a shared dialog layer built on Mopups popups. The new HealthViewModel probably owns any messaging the tab needs, so the view should stop depending on either alert mechanism. UserInformationPage is getting the same cleanup by dropping its toolkit Alerts import. I am not keeping a thin wrapper around the old service, because that would leave two alert paths alive.

Before I drop the usings, I still need to search the rest of this file for any Toast, Snackbar or alert-service type. Any remaining reference has to move to the view model first, or the build breaks. The check is that the Health tab compiles. Any alert it triggers should appear as the shared popup, not as a toast.